When a judge is updated after the player last downloaded judge data, the second-season my page's judge button goes straight to the judge my page without downloading the update. The judge entry should notice the newer judge and go through the download scene first, so players see current judge content rather than stale assets.

In DoubtTwoMyPageScene, the judge button reads the stored judge time from DownloadPrefs.GetJudgeLastUpdate(). A stored time of zero always routes through InitDownload with JudgeMypage as the next scene. Otherwise, the stored time is compared against SessionManager.Download.LastUpdate, which is probably the general download timestamp and not the judge one. A judge update that bumps only the judge time from the judge entry status API therefore never trips that check. The fix is to compare against SessionManager.Download.JudgeLastUpdate and fix the comment that names the field. The first-entry path (zero) stays as it is. I still need to confirm that JudgeLastUpdate is filled from the entry status response before the button is tapped.

The test should reproduce the real flow. It starts in season 3 with the judge open, enters the judge once so a judge time gets stored, then raises judge_last_update to 2 in the server data. After another start and a tap on the judge button, the output following DoubtTwoMyPageScene must show both InitDownloadScene and JudgeMyPageScene.